Setting the beep mode sends the wrong on/off value. The Set Beep action takes that value from the separate Beep On/Off list instead of the Beep list. The reader should receive exactly what the Beep and beep-frequency lists show, and a device test should guard this.

In btnSetBeep_Click, the Beep object gets BeepOrOff from cmbBeepOnOff.SelectedIndex, while OnlyoneOrKeep correctly comes from cmbBeepFreqs. The Beep group's own on/off list, cmbBeep, is never read. Its choice is silently replaced by whatever the unrelated Beep On/Off control holds. The fix is to read cmbBeep for BeepOrOff. I keep the cast and the rest of the object as they are.

The test has to tell the two sources apart, so it selects different indexes: cmbBeep at 1, cmbBeepFreqs at 1 and cmbBeepOnOff at 0. It then expects the sent frame in the log to be "SET_BEEP Send: 5A0001011F00020101". If the handler still read cmbBeepOnOff, the byte would be wrong and the log wait would fail. The Beep group is hidden at this point in the test flow, so the test calls the btnSetBeep_Click handler directly rather than clicking. Afterwards, the existing Beep On/Off test sets cmbBeepOnOff to 1 itself, so the earlier 0 does not leak into it.